The text import tests only cover the happy path. Nothing checks that importing a malformed texts file reports failure instead of success. Project imports should return the general error code for such a file, and library imports should return the library-specific failure code, so that regressions in failure reporting get caught.

The test already exports project texts, compares them with the German reference file, and asserts that ImportProjectTexts returns ReturnCode.Success. It then does the same round trip for the library and expects ReturnCode.LibraryTextImportSuccess. What it never does is feed either import a file that isn't a valid texts export. A simulated domain could therefore return success for everything and still pass. I'll write a small file named bad.tsv into the same test folder, containing just "not texts". I'll assert that the project import returns ReturnCode.Error and that the library import returns ReturnCode.LibraryTextImportFail.

I'm reusing the same bad file for both calls rather than creating two, because the content is equally invalid for either import. The codes differ because the two APIs report results through different members of ReturnCode, and the success cases already show that split. I'm expecting return codes, not exceptions, since that matches how the success paths report. If the domain currently throws or returns success on garbage input, the import handling in the domain will also need a look so these assertions hold.